The public `LoadScene` method in the MS namespace misspells its parameter as `scenneName`. It shows up in IntelliSense and in named-argument calls, which looks careless and is confusing. The parameter should be spelled `sceneName` and keep the same behaviour.

`LoadScene` takes a scene name, always loads it with `LoadSceneMode.Single`, `LocalPhysicsMode.None` and no suspension through `YooAssets.LoadSceneAsync`, and only logs on completion. The parameter is misspelled `scenneName`. Renaming it to `sceneName` in both the signature and the single use inside the body is enough here. The mode settings, the completion logging and the lack of any notice to the caller all stay as they are. The summary comment already says callers get no completion notice, and fixing that is a separate task, not part of this rename.

In C# a parameter name is part of the source-level API, because callers can write `LoadScene(scenneName: ...)`. So I still need to search the project for named-argument uses and for any doc `<param>` tag with the old spelling, and update them with it. Positional callers are unaffected. No behavioural test is needed beyond confirming that the project compiles and a scene still loads.